Several places in the app repeat the same small routine: run one SQL statement with named parameters, store nulls as database NULL, and return the new row's id. The copies can drift apart. One shared routine should serve every caller, and saving vouchers, products, services, accounts, taxes and company details must behave as it does now.

Today the voucher base class has its own Execute. It builds a SQLiteCommand, binds @comp, @login and @id from CompanyID, LoginID and VoucherId, then binds the caller's pairs with null mapped to DBNull.Value, and returns conn.LastInsertRowId. A local Exec does the same but binds only @comp, and the form base class has a static Execute that binds only the caller's pairs. I am moving the plain version into the existing services helper, next to the connection opener, as a public static method. The voucher and local variants become thin wrappers that append their fixed parameters to the caller's array. Subclassing or an extra "extra parameters" argument would tie the helper to forms or vouchers, and it should stay generic.

Behaviour shifts slightly. The fixed parameters are now bound after the caller's, and the fixed values also go through the null-to-DBNull mapping. If a caller also passes @comp, @login or @id, the duplicate binding needs a look. The wrappers use Concat and Append, so System.Linq must be imported in those files. The form base method is going away, so every form save (tax, service, product, account detail, company setup and system accounts) must call the shared helper directly. Tests should check three things: an insert returns the new row id, null values are stored as NULL, and voucher statements still see the company, login and voucher id.